The test suite's comments still cite issue numbers ("issue 7", "issue 5") and an old file name. The temporary-folder names passed to Suporte.PastaTemporaria also carry numeric prefixes such as "001_CONTROLADOR". These references are stale and mean nothing to readers. The comments and folder names should describe the code by itself.

Several test classes describe themselves by issue number. The execution tests call themselves the run of an ensaio "(issue 7)", and the controller and report tests cite issues 5, 8 and 9. These labels point outside the code and add nothing. The temporary folder each test prepares is named with an ordering prefix, "001_CONTROLADOR" or "002_editor". I want plain "CONTROLADOR" and "editor", and comments that just say what is tested. The editor tests also reference Form1.4.cs, which should now be Form1.Eventos.cs.

The folder name is probably only a label that Suporte.PastaTemporaria uses to build a scratch directory. I still need to check whether anything depends on the numeric prefix, such as a copy step from a source folder of the same name, cleanup, or sort order. If something does, Suporte and any matching project folders have to be renamed in step. Otherwise setup would fail. Every caller across the test files has to move together so that no file keeps the old names. Checks: a full test run sets up each folder, and searching for "001_" and "002_" finds nothing.